One failed or unsupported task currently stops a whole Tap6Accel batch. When a study fails, or its task type has no worker, the app shows a message and then does nothing more. The remaining task ids never run, and the maps and the TAP 6.1 run are never started. A failed initialization also lets the run carry on as if it had succeeded. The file also uses task-type and interpolation-status names that no longer match the renamed enums, so it does not build. I want it to build again, and I want a bad task to be reported and skipped so the rest of the batch still finishes.

Right now, when `OnStudyComplete` sees `_studyWorker.Success` is false, it returns at once. The comment there says this on purpose: no results, no INI update, no advance of the batch. The unsupported-type branch in the study-start code does much the same thing. It sets `okToLoop` to false, calls `SetMessage("Unsupported study type", true)`, and then stops. Both paths leave the batch stuck on the current task. Nothing calls `CmdRunStudy` again, so the later task ids are never reached, and neither is the map and TAP 6.1 stage that comes after them. For a long unattended batch, that is the wrong choice. One bad task costs every task after it.

I want a failed or unsupported task to behave like any other task that has finished. It writes nothing, but the batch moves on. In `OnStudyComplete` I keep the early return, so a failed study still writes no results database and touches no INI. Before returning, I null out `_studyWorker` and call `CmdCancelStudy.RaiseCanExecuteChanged()` so the cancel command no longer looks live. Then I call `IncrementTaskProgress()` and `CmdRunStudy.Execute()`. The unsupported-type branch also calls `_taskBatch.PushTap6Task(_model.TaskId)`, `IncrementTaskProgress()` and `CmdRunStudy.Execute()`. I still need to confirm what `PushTap6Task` does. My reading is that it records the id as handled; if it requeued the id, this branch would loop forever. I reuse `CmdRunStudy` on purpose rather than writing a loop here. It already decides between starting the next task and going on to the maps and the TAP 6.1 run when the list is empty. That means a failure on the last task still reaches the map stage.

A related gap is in the run path. `Initialize()` can leave `_initialized` false, and the code then goes straight on to the JustMapper loop or the study. I add a check that returns right after `Initialize()`. I also change the comment on the failure path so it describes the new behaviour. The existing note that a cancelled study reporting Success still writes partial results stays as it is.

The file no longer compiles against the current enums. The task types are now `RadialThreshold`, `TileThreshold`, `TargetThreshold` and `Contour`. The interpolation statuses are now `Degraded` and `NoData`. I update every comparison to match. That covers worker selection, the result handling in `OnStudyComplete`, the label-suffix switch, and the contour INI entry. Radial and Contour must keep sharing `RadialStudyBackgroundWorker`, because `OnStudyComplete` casts to that type for both. The "RAD", "TGT" and "TIL" suffixes keep the same meaning under the new names. The usings for TaskRunner, Raster and UnitsOfMeasure probably only fed the old names or nothing at all, so I drop them and let the build confirm that.

Other files need related fixes. The model's parameter switch has to use the new names, and it has to send `TargetThreshold` through the radial-parameter case. A null elevation file list should fail the task the same way an empty list does. The batch class should throw a clear `ArgumentException` when neither `-TaskId` nor `-TaskIdBatch` is given, instead of failing with a null reference later.

Tests should cover these cases:
- A batch of three tasks where the middle one fails. All three should be counted in progress, the third should run, no results database or INI entry should exist for the failed one, and the map stage should start.
- The same setup with the failure on the last task, which should still reach the map stage.
- An unsupported task type in the middle of a batch, which should be skipped without halting.
- A failed initialization, which should start no study and no mapper.
- Tasks of each type, checking that they pick the right worker and label suffix under the new names.